On narrow screens the unlock button (probably others sharing this layout code) comes out the wrong size and position. When the width limits the scale, the factor drops to a whole number, so an 800×480 screen gets 1 instead of 1.5. The button should scale smoothly with the screen.

Right now ancho starts as 80% of Screen.height divided by 398. If 320 times that overflows Screen.width, ancho is reset to Screen.width/320. Both operands are ints, so the quotient is truncated before it becomes a float. On an 800×480 screen ancho first comes out near 1.61, which is too wide, and the fallback then gives 1 instead of 1.5. posizq, which is half the width minus 70×scrfactor, puts the left edge at 170 instead of 135. The inset size that follows is wrong in the same way. The height-driven path is already float, because it uses 0.8f. Only the width clamp is affected.

My fix is to make the divisor a float literal, 320f, and to correct the worked example in the comment to match. Screen.width/2 is still integer division, but it only loses half a pixel on odd widths. A test should load the home scene and assert the button's pixelInset width and height, so the scaled size is pinned down.